The week-of-year and school term-week numbers come out wrong. With weeks starting on Sunday and the week holding 1 January as week 1, a year starting on a Sunday gets week 2 on 1 January. Later weeks are often off by one. Term weeks that cross New Year also miscount when 1 January is a Sunday. Timetables and week labels depend on these numbers, so they need to be correct.

The week-of-year method computes (daysOfYear - firstday.DayOfWeek - dt.DayOfWeek) / 7 + 2. Subtracting the first-day offset points the wrong way. For 1 January 2023, a Sunday, this gives 2 instead of 1. For Sunday 10 January 2021, with 1 January on a Friday, it gives 2 instead of 3. Only some dates come out right, such as 2 January 2021. The standard form fixes this. Shift the day number forward by the weekday of 1 January, back by the current weekday and by one, divide by 7 and add 1: (daysOfYear + firstDow - dtDow - 1) / 7 + 1. Every dividend is then non-negative, so truncation toward zero no longer matters, and the comment's example needs rewriting to match.

In the term-week count across New Year, sch-- runs whenever nowwk != 0, which is always true. Subtracting a week is only right when the week holding 1 January also counts as the old year's last week. If 1 January is a Sunday, a fresh week starts there. So the condition should test the weekday of 1 January, which fristdayofweek probably holds (the name is odd). Tests should cover a start of 4 September 2022 giving 17 on 31 December and 18 on 1 January 2023, the Saturday case in 2022, and a date before the start returning 0.